Several test classes each carry their own private copy of the same two small helpers. One fetches a page and HTML-decodes it, because Razor renders Chinese text as character entities. The other asserts that a JSON result reports success and otherwise fails with the server's message. The copies have drifted: some cast success with a nullable check, some without, and one test calls WebUtility.HtmlDecode inline. The fee and payment tests should use one shared way of reading decoded page text, and one shared success check, so behaviour is consistent and new tests don't re-declare them.

In the fee/payment test class there is a private Page(path) that calls WebUtility.HtmlDecode on site.Get(admin, path) and always uses the admin client. The survey tests declare their own Page(browser, path) with the same decoding, plus a private static Ok. The master-data tests have yet another static Ok that casts result["success"] straight to bool and returns the result, and they also decode inline in one assertion. Inside Site.Seed there is a local ok function doing the same check. So there are six spellings of two ideas.

The root need is that every Razor page puts Chinese text out as character entities. Any test that asserts on visible text such as "余额 0.00 元", "壹佰伍拾元整" or "要查看的单据无效" has to decode first. That is a property of the site, not of one test class. The fixture that already owns Get and Json is the natural home. I'll add Site.Page(browser, path), which wraps Get with HtmlDecode, and a public static Site.Ok(JObject) that returns its argument so it can be used inline.

I could keep a thin private Page(path) in this class that forwards to site.Page(admin, path) to spare the noise. But that is exactly the kind of per-class shim that caused the drift. The explicit client argument costs little, and it makes each call show which identity loaded the page. That matters here because the payment tests mix admin, a staff sign-in and a separate payer client. So I'll replace each Page(...) call with site.Page(admin, ...) and drop the private helper. The private Post helpers stay, since they parse to JToken rather than JObject and are specific to this class.

For Ok, the variants differ on a null success field. A hard (bool) cast throws a cast exception with no useful message when the key is missing. The nullable comparison (bool?)result["success"] == true instead fails the assertion and shows the server message. I'll use the nullable form in the shared version. Returning the JObject keeps the master-data call sites working unchanged apart from the Site. prefix, and Seed can call it directly in place of its local ok. The survey tests likewise switch to site.Page(browser, ...) and Site.Ok, since their parent browser is not the admin client, which is why the shared helper takes a client at all.

One edge worth keeping in mind is the payment test that compares the ticket page before and after a duplicate WeChat notification with Assert.Equal. Both reads must go through the same decoding so the comparison stays like for like. Using site.Page(admin, ...) for both keeps that true. Assertions that look for markup, like value="2030-09-01" or name="students", are unaffected by decoding because they contain no entities.

There is no production code involved, so the check is that the test suite still compiles and passes. Every former Page call in this class should now read decoded text through the admin client. Seed should still fail loudly with the server's message when any setup step reports failure. Other test files probably have similar private helpers too, and they still need a look so they can move to the shared ones.